Tapping a plan disclosure type that has no matching entry in the plan's disclosure data makes the app throw, because it tries to read a description that isn't there. The tap should instead be handled quietly, with no detail sheet shown and no crash.

Right now the handler pops the list sheet with PopSheetViewAsync and then pushes a detail sheet in one expression. That expression takes planDiscloseData.Disclosures.FirstOrDefault(x => x.Type == fromTap) and reads .Description from it directly. When no disclosure has the tapped type, FirstOrDefault returns null and the property access throws. The comment above the code already describes that throw. I'll pull the lookup into a local, return early if it's null, and keep the push unchanged otherwise: same Texts.FromHtml, same ToDetailMobileSheetPage call with 700 and the camel-cased type name.

One consequence is that the list sheet has already been popped when the early return happens, so the user ends up with no sheet at all. That seems acceptable to me, better than a crash. Checking before the pop would change the order the comment describes, and that is a bigger behavioural change. I'll update the comment to say no detail sheet is shown. A test should check that a tap with an unmatched type neither throws nor calls PushSheetAsync. It should also check that a matched type still pushes a sheet built from that disclosure's Description.